The wall-edit dialog has three faults. The per-"SN" thickness loop never sees the entries read from the data file, so those thicknesses are ignored. After a wall label is renamed, the wrong text box gets updated, with the wrong text, instead of the wall label field showing the new label. And a data-file handle opened during setup stays open.

In the block that reads the "SN" entries, the result of lobjDir is copied into iarr, but the loop that follows walks ii. So the "SN"/"GEN"/"THICK" lookups run over whatever ii already holds, not over the entries just read. Copying into ii instead of iarr makes the loop cover them. I should still look at how ii is first set up, so the loop is harmless when objs comes back null or empty. In the rename branch, the new label is written to obj, but the local label is left at its old value. The display then sets tb_label from bezGet(label, newLabel), which passes the new label where the country belongs. I'll set label to newLabel once it is stored, and fill tb_wall_label from bezGet(label, country). That matches the field this branch edits, and the "wall_label" branch that follows probably already works this way.

During setup, obj is opened as a DtaFilePointer and then left open. I'll close it with DtaFilePointer.close(ref obj) once the config reads are done. I need to check that obj is not used again later in that method. Tests should check that the thickness values for every SN entry load, and that the wall label field shows the renamed label after a rename.